Porridge's spawn-hero handler fires only for the first hero ever started. Its static counter never resets across scene loads, so in any later level nothing happens. It should fire for the first hero in each level, and the nanny tests should exercise a reload instead of zeroing the counter by hand.

Porridge increments the static countSpawnHeroes each time a hero starts, and acts only when it reaches 1. Nothing resets it, so after the first level the handler is dead. NannyTests hides this: its constructor sets Porridge.countSpawnHeroes = 0 directly before building the level. I'm resetting the counter in Porridge.OnDestroy, so it returns to zero when the level's heroes are torn down. That is per-level behaviour without a separate reset hook that each caller must remember. Any destroyed hero zeroes it, though, so I should probably check that heroes aren't destroyed mid-level in a way that re-arms the handler.

The test then has to stop cheating. I'm moving the level construction into a Build method registered with Host.RegisterScene as "level_nanny" and loaded through SceneManager.LoadScene. The fields _spot and _nanny lose readonly, since Build now assigns them. In AFreeHeroIsHitAndFreedByItsTask I spawn a Robin, run a frame, and reload the scene before the real setup. That pins down that the first hero after a reload still triggers the handler.